The input handlers no longer build against the current DaltaVex libraries. The math namespace they import has been renamed, and the terrain-pick reply message type has a new name. The view input code needs to compile again and keep waiting for the right terrain-pick reply.

This handler imports DaltaVex.OEIMath and, when the user clicks, does a synchronous terrain pick. It calls BeginSynchronizedOperation, sends TerrainPick with the panel's NDWindow and the mouse coordinates, and then waits with WaitForMessageSynchronous on NetDisplayMessageType.TerrainPickHitResults before ending the operation. The library now exposes the math types under DaltaVex.TORMERENMath, and the terrain-pick reply is TerrainPickResults. As written, the file probably fails to compile on both points.

The fix is only a rename. I swap the using directive and pass TerrainPickResults, and I leave the begin/wait/end sequence and the null check on cBytes as they are. The sibling handlers need the same work. Some of them used TerrainPickHitResults or TERRAIN_PICK_RESULT. Others used older names for the pick, tile-placement, water-selection and terrain-selection replies, the ChangeType values, and NetDisplayType.SEF. Those get the same rename too. A test should check that a terrain pick still yields hit bytes that this code reads correctly, so the wait isn't left on a message that never arrives.